The Aldevia extra-cost invoices need a write-off ("baja") accounting account. The account is already configured as CuentaBaja on document 1 of the ConfigCOPAContabiliz book. This is the same value CuentaFctPendCb stores. The business layer gives callers no way to read it today. We need a simple lookup that returns it, or an empty string when it is not set.

The general config business class already exposes settings through m_GeneralConfigDAO, such as SendFoliosToCentral. The CuentaBaja value is not stored in the general config, though. It lives in another eBook book, ConfigCOPAContabiliz, so no existing DAO call returns it. I will add a small function that resolves that book's header table through CLS_MAESTRA.GetHeaderTableName and reads NUM_DOC = 1 with SqlHelper.ExecuteDatatable. I am not adding a full DAO or entity for this book because only one field is needed. When ConnectionString is empty, the function falls back to CONFIG.SystemConnectionString.

The function has to tolerate a misconfigured book and return "" in every such case, so callers can treat an empty result as "not configured". That covers these cases:
- the book has no header table;
- no row exists for document 1;
- the table lacks a CuentaBaja column.

The value comes back trimmed. The table name is put into the query with String.Format, but it comes from the book master, not from user input.

Tests should check each empty case. They should also check that a configured account is returned without surrounding whitespace. The callers that post the Aldevia invoices still need a look to confirm they consume this value.